When this ability resolves, the projectile's stopping tile can end up off the 7x7 board or on an occupied tile. A second resolution also inherits path events from the earlier one. The explosion should be centred on the last valid empty tile, and each resolution should animate only its own path.

Right now, when the event's ThePiece is Me, the code calls Pingpong, then Collectpiece, then queues Performe() for animation. patheventlist is never cleared first, so a later resolution probably replays the entries from an earlier one. Inside the path-walking loop, sx and sy are advanced by xd and yd with no check. The position can therefore step past the 0–6 bounds or onto a tile where map is non-zero. The explosion is then centred there. That tile could be off-board or occupied, and indexing map with an out-of-range coordinate would probably throw.

I'll clear patheventlist at the start of each resolution. I'll also advance sx and sy only when the next tile is inside 0..6 on both axes and map at that tile is 0, checking bounds before indexing. I am not changing the loop's own termination logic, so its control flow still needs a look to be sure that declining to step cannot cause it to spin. Tests should cover three things: a piece travelling toward an edge stops on the last in-board tile, a piece travelling toward an occupied tile stops in front of it, and resolving twice yields only the second path's events.